The refresh box misbehaves in several small ways. Setting IsLoading or IsFailed from a view model does not switch to the loading or failed placeholder until something else refreshes the holder. A list that scrolls both ways is treated as horizontal when checking whether the viewer sits at the header or footer edge, which disagrees with how it scrolls and reads offsets. Scroll events can fire more than once per change. An edge load that throws anything other than a network error leaves the control stuck in loading. An edge with no handler crashes. All of these should just work.

The IsLoading and IsFailed dependency properties are registered with a default value only and no change callback. SetHolderSafe chooses which placeholder to show, and right now it runs only from the template setup path, after the inner ScrollViewer is found. A binding that flips IsLoading or IsFailed later therefore changes nothing on screen. The simplest fix is a property-changed callback on each property that casts the sender to RefreshBox and calls SetHolderSafe. SetHolderSafe probably copes with being called before the template is applied, given its name, but I still need to look at it to confirm that it tolerates a null rootGrid.

CheckLoadMoreFooter, and the matching method that builds the header predicate, branch on CheckIsHorizontal first. A viewer that can scroll both ways therefore gets a horizontal edge predicate. According to the comment I am about to write, ChangeView and GetOffset treat such a viewer as vertical, so the edge test and the scroll or offset logic disagree. I still need to check those two methods to be sure. I would rather make both predicate builders pick horizontal only when horizontal scrolling is possible and vertical is not. The other choice would be to reorder the checks so that vertical comes first, but the both-ways case would then be easier to miss if the methods change later. I also need to update the summary on CheckLoadMoreFooter. It currently says horizontal wins, and it should say a viewer that scrolls both ways counts as vertical. When neither direction can scroll, an exception is still thrown.

The ViewChanged subscription is in the code path that finds innerScrollViewer through VisualTreeHelper. The existing comment already admits that each successful pass adds another handler. If that path runs more than once for the same viewer, scrollViewer_ViewChanged fires several times per scroll and can start overlapping edge checks. Removing the handler before adding it is enough, because removing a delegate that is not subscribed does nothing. This leaves exactly one subscription and needs no bookkeeping field.

ControlLoadMore is guarded by the private isLoading field. It currently clears that flag after a successful load, after a NetworkBrokenException, and when the edge check fails. Any other exception from func() leaves isLoading set and the load-more control in its loading state, so every later scroll load is blocked. I will add a general catch after the network catch that calls loadMoreControl.Normal() and clears isLoading. It should then rethrow, so the error still reaches the app's exception handling instead of being swallowed. func may also be null when no handler is set for that edge. Awaiting it then throws, so I will skip the call and let the method continue as a load that did nothing. The summary needs to describe both new paths.

Another file in the same change makes the player build its source from a relative URL against ms-appx:///. That file is separate from this control and needs nothing from me here.

Tests should cover the following. Setting IsLoading or IsFailed after the template is applied shows the matching placeholder. A viewer that can scroll both ways uses the vertical footer and header predicates. Running the template setup twice still produces only one ViewChanged invocation per scroll. A handler that throws a non-network exception lets a second load start afterwards, and the exception is still observed. An edge with no handler completes without throwing and resets the loading state.